When I switch tabs in the main persistent menu, the tab I leave stays enlarged instead of shrinking back, so two tabs can look selected at once. Only the newly chosen tab should stay enlarged, and a test should check this.

In `Menu_MainPersistent`, the tab switch sets `selectedTabIndex = buttonIndex` and only then builds the DOTween sequence. The "previous selected" step tweens `selectedTab` back to scale 1. `selectedTab` is probably worked out from `selectedTabIndex`, so by that point it already points at the new tab. The shrink then runs on the tab that should grow, and the old tab keeps its enlarged scale. The fix is to capture `selectedTab` into a local before the index changes and shrink that. I could instead move the index assignment below the sequence setup, but code further down may read the new index, so taking a snapshot first is the smaller and safer change. I still need to check what happens when the current tab is tapped again.

For the test, the harness needs a way to read a named object's scale. I'll add a method on `RestartedGame` that returns `transform.localScale.x`. In the existing settings-then-equip flow, it should assert that `SettingsButton` is back at 1 and `EquipButton` is at 1.05.